Many files in the VelvoRia core pile up stale using directives for namespaces they no longer touch, such as Pedidos, Fases, Partes, Nominas, Ofertas, Fras, Facturas and the StockCalendario facade. The noise hides each file's real dependencies, slows review and couples files to modules they don't use. The wanted outcome is that each file imports only what it actually needs, with behaviour unchanged.

The header of this file pulls in a long list of VelvoRia.Core namespaces: PresupuestosObra.Pedidos, ImputacionCostos.Fases, PresupuestosObra.Partes and its Tablas, Trabajador and Albaranes children, Nominas, Ofertas, ImputacionCostos.Fras and its Parser, RecursosHumanos, AbonosJustificantes and its Documentos, PresupuestosObra.Documentos, Inmovilizados.StockCalendario with its Facade, Facturas, Facturas.ContenedorFacturas and VelvoRia.Core.Presupuestos. They probably accumulated as code moved elsewhere. I plan to keep only the directives the body plausibly relies on: PresupuestosObra.Presupuestos, ImputacionCostos, its Ficheros, Almacenes, Terceros, Inmovilizados, Util, System and System.Collections.ObjectModel. This is part of a wider sweep, so other files get the same treatment, and a few need additions where a type was reached only indirectly, as with the Empleados.Observaciones and Empleados.Telefonos imports elsewhere.

I'm removing directives by hand rather than reorganising or sorting the whole block, to keep the change small. Removing an import can break the build if a type resolved only through it, and it can quietly change which type a simple name binds to when two namespaces define the same name. Someone still needs to check that the file body uses nothing from the dropped namespaces. The real test is a clean build of the whole solution plus the existing tests, confirming no overload or type resolution shifted. I'll leave the blank lines that remain between groups alone.